In the photo screen, the code that reloads the photo list, downloads a single photo and deletes a photo spells out the full namespace every time it builds its string-to-string argument dictionary for the API call. This is noisy and inconsistent with ordinary C# style. The calls should read cleanly, with behaviour unchanged.

Reload, the photo download path and the delete handler each build their request arguments with a fully qualified System.Collections.Generic.Dictionary of string to string. They fill keys such as module, record_id and id, then hand the dictionary to Api.I.Call or Api.I.DownloadBytes. The long type name adds clutter and does nothing, so I'll shorten each construction to plain Dictionary<string, string>. The keys, the invariant-culture formatting of the ids and the calls inside Ui.Run all stay as they are.

For the short name to compile, this file needs a using directive for System.Collections.Generic. I still need to look at the top of the file to confirm it is there, and add it if it isn't. I'll also check that no other Dictionary type is visible in the Talvira namespace, since that would silently change which type binds. I'm leaving System.Globalization.CultureInfo fully qualified for now so the change stays narrow. This is purely cosmetic, so no new test is needed. A clean build and a quick pass through reload, download and delete confirm nothing moved.